The hub's tests reach the mothership straight from start-up, which no player ever does: a player arrives from the main menu or from a level. The tests should reach the hub the same way, so that launching a level from it logs the right level.

Today `Mothership()` runs `Startup()`, then `before`, then `ShipController.control.ReturnToMenu(true)`, and then runs the engine for three frames. That works only because the hub scene adds its own `LevelController` tagged `HubTag`. I am dropping that controller, because the hub is not a level. If it keeps a `LevelController`, the launch probably reads "mothership" as the current level. Once it is gone, the hub's `CombatController` has to take its multipliers from whatever `LevelController` the menu or the level left behind. A hub loaded straight after start-up would find no such controller at all.

I could keep `Startup()` and add a `LevelController` inside the test. That would only hide the gap, so I route the helper through `MainMenu()` instead. The menu adds a `LevelController` with `HubTag`, just as a player's path does. `before` still runs before the hub loads. I should check that the start-up's controllers, which hold the player's progress, are still there after the menu. The doc comment needs rewording to match.

A test should tap launch and then assert three things: that `PlayerStartsLevel` is logged with `CurrentLevel` equal to `GameData.LevelOneTag`, that the level scene loads, and that no exceptions occur.